When a storage benchmark is cancelled, or fails after it has created its test folder on the volume, that folder and its test file are left behind on the user's drive. A cancelled or failed run should leave nothing on the volume, and cancellation should still report a warning.

Right now the benchmark's Run creates a test folder (the test watches for one named "DrariRa" under the volume) and writes a test file into it. The catch blocks only set fail logs and a result code before Result.Finish(). Cleanup of directoryPath probably happens only on the success path, so a cancel through GenericDiagnostic.CancelationTokenSource or an exception skips it and the folder stays behind. I am adding a finally block to the existing try/catch. It deletes directoryPath recursively if it is non-null and exists. That is simpler than copying the delete into every catch, and it also covers any exit I haven't listed. The delete is wrapped in its own try/catch so a locked file adds a message instead of throwing out before Finish. I still need to check that the file handle is closed before the finally block runs.

The test starts Run on a background task and spins until the folder appears. It then cancels and waits up to two minutes for the run to end. It asserts that the result code is DIAG_WARNING and that the folder no longer exists. The volume info reports 2 GiB free so the benchmark runs past folder creation.